When a scenario ends, either because the player quits or through the other result path, the result sent to the server carries attack, defense, current HP and max HP values read from the stage's boss rather than from the player's own character. The server therefore records the wrong unit's stats for the run. In stages where no boss is set up, this path may also fail outright. Both scenario result submissions should report the stats of the player's default character, so that what the server stores reflects the player's actual state at the end of the scenario.

Both calls to SendResultScenario in this area currently fill the four stat arguments (ATT, DEF, HP, max HP) from `boss` via GetATT(), GetDEF(), GetHP() and nMaxHP. The first call is in the quit path, where dic is forced to 0 and the companion state strings are empty. The second sits just before the `IsPossibleRebirth()` branch. Everything else in these calls comes from the player's side of the game: the gold and exp totals, box rewards, gamble count, and the two heroes' HP and max HP. That makes the boss's stats the odd ones out. The `boss` reference also probably refers to something that may not exist in every scenario stage, so reading its stats here is unreliable as well as wrong.

The value that fits is m_CAC_Default, which is probably the player's default character controller. It exposes the same accessors, so I can swap the source and keep the argument order and types. SendResultScenario and the server contract stay the same.

I considered a null check on `boss` with zero values as a fallback. That would stop a possible crash, but it would keep sending enemy stats whenever a boss is present, which is the real bug. I also considered changing SendResultScenario to read the stats itself. That would spread the fix into a shared signature, and other callers probably need a look before that is done. The narrow change is to use m_CAC_Default at both call sites, which keeps them consistent. I still need to confirm that m_CAC_Default is always initialized when these result paths can run, including an early quit. Other result paths, such as the dominion branch, may read from `boss` too and should be checked.

A test should drive a scenario to each of the two submission points and assert that the ATT, DEF, HP and max HP passed to SendResultScenario equal m_CAC_Default's values and not the boss's. It should also cover a stage without a boss to confirm nothing faults.